In the text report, a value longer than its column's layout width is printed whole but not cut. Everything after it on that line shifts right. A day with many punches, for example, pushes its hour totals out from under their headings and out of line with the other days. Every value must still print in full, but the columns must stay aligned across the whole report, subordinate lines included. A column should widen to fit its longest value whenever that value exceeds the layout width. Titles should line up with the data beneath them.

Right now each column's `Texto` turns the property value into text and pads it with `PadRight(Largura)`. That pad never cuts, so every value prints whole. But the width is only a minimum: a longer value takes more characters than its column has, and every later field on that line moves over by the same amount. The title row is built separately. It pads and cuts each `Titulo` to `Colunas[c.Codigo].Largura`, so titles follow the layout width while a long data row does not. The existing test reflects this. For the many-punches day it can only check how the line starts, because the totals that follow are out of place.

I want each column's width to be the larger of its layout `Largura` and the longest text it actually has to print. That has to be known before any line is written, so I compute it up front for the fields in `campos`. It must cover every line at every depth, not just the top-level `Linhas`, since the values appear on subordinate lines. A small recursive walk over `LinhasSubordinadas` that flattens the tree does this. For each column I only measure lines whose object its `Tipo` accepts (`IsInstanceOfType`). That probably matches how `Escreve` decides which fields a line shows, so a column is not sized by objects it never prints. Including the layout width in the `Max` keeps the old width as a floor. It also covers a column that no line feeds, where the set of measured lengths would otherwise be empty.

Given that, `Texto` should stop padding and return the bare text, because its length is what I measure. Padding moves into `EscreveLinha`, which now takes the width dictionary and passes it down the recursion. The title row uses the same widths. A title is still cut with `Substring`, but only to the widened width. Cutting values instead would lose data, which the current behaviour deliberately avoids. Widening only the offending line would not help either, because alignment is about the same column on every line. Each value's text is computed twice, once to measure and once to print. For a text report that seems an acceptable cost. Any other caller of `Texto` that relied on its padding still needs a look.

The tests should pin the exact lines. An ordinary day's punches are now padded out to the width of the longest day, so its totals move right. The many-punches day should show all six punches, followed by its totals in the same columns as every other day. The count of indented lines stays as it is.